The new-order page code-behind should build cleanly alongside the order entities and business-logic methods it now relies on. Its image-button handlers for edit and new opportunity refer to the event-args type by a short name that probably no longer resolves unambiguously. Both buttons must keep their current behaviour.

Two handlers in SalesBehavior_NewOrder, btnedit_Click and ibtnOpporNew_Click, declare their second parameter with the bare name ImageClickEventArgs. Their bodies are fine: one calls InitGridFromSession, the other works from Session["TempChanceKey"]. The probable cause is that the page now pulls in more namespaces to reach the new order, order-product, check-flow and system-setting types, and one of them seems to bring another type called ImageClickEventArgs into scope. The compiler then cannot tell which one is meant.

I will write the full name System.Web.UI.ImageClickEventArgs in both signatures. I could alias or drop a using directive, but the page probably needs those imports, and the full name only touches the two places that clash. The markup wiring stays the same because the type is identical. I still need to check that no other handler in the file uses the short name. The test is simply that the page compiles and both image buttons still fire their handlers.